Today, linking a charge to a fine that has no paid action crashes on a null reference instead of showing a message. The user should get the usual warning that the fine's КБК does not match the charge's КБК, and the test should cover this case.

In the view model that links a GIS GMP charge to an administrative violation, paidAction comes from FirstOrDefault on the PaidActionDAO result. It is then compared by KBK without a null check. A fine with no paid action therefore throws instead of producing a message. Such a fine has no КБК, so no charge can match it. The simplest honest outcome is to treat it as a КБК mismatch, which I get by adding a paidAction != null guard to the existing comparison. That way the existing "КБК штрафа не соответствует КБК начисления" warning fires and I don't need a new branch or a new message. I'll also update the comment by the FirstOrDefault call.

In the test, before the "…13" selection, I'll delete the PaidAction rows for Operation_Id 6, select that UIN and double-click. That should produce one extra КБК warning, so the expected message list gains a second identical КБК line between the sum warning and the "already linked" warning. The rest of the existing sequence stays as it is.